Saving the profile screen fails when the weight field is empty or holds text that is not a number, because parsing throws an error and the save never finishes. The save should still go through and keep the user's existing weight in that case.

Today the object built for saving the profile sets Weight with float.Parse on weight.text, after swapping commas for dots. An empty string or stray characters make float.Parse throw, which aborts the whole save. Also, float.Parse uses the current culture, so on a device whose locale uses a comma as the decimal separator, the dot we substitute may be read wrongly or rejected. I will switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, which matches the comma-to-dot normalisation. When parsing fails, I fall back to RuntimeData.user.info.weight cast to float. That keeps the stored value instead of sending zero, which would silently overwrite real data.

NumberStyles and CultureInfo come from System.Globalization, so the file probably needs that using directive if it lacks one. Height uses int.Parse on a dropdown caption, and the birthday fields are already guarded, so I leave those alone. A test should cover an empty weight, non-numeric input, "65,5" under a comma-decimal culture, and a normal value such as "70.2".